In Stage04 the match rod under the guest-room chair is visible and can be picked up as soon as the player looks under the chair, even though that spot is dark. The rod should show only once the player has the flashlight and lights up that spot. Otherwise the flashlight puzzle can be skipped. The tests need to follow this new route, with the flashlight now held in the inventory.

Right now the match rod is placed straight on the 客室の椅子の下 background at a fixed offset, separate from the dark-spot objects built by Dark(...) and stored in st's "lightpoints" list. So it renders no matter whether the spot has been lit. The plain fix is to make the rod a child of the first light point, Dark("客室の椅子の下", 0, st), so it appears and disappears with the lit area. To do that I keep the list in a local, pass it to Build.Set as before, and only then create the rod and reparent it to points[0].transform. I change its offset to 0,0, though I still need to check how StageRig.Obj uses those coordinates once the rod is parented. I could instead toggle IsRender on the rod from the light logic, which is the approach Stage05 takes with its window handles, but parenting needs no new state handling.

For tests, the dark-spot test should assert that MatchRod is missing before lighting and present after. Gather now has to take the flashlight first and tap Dark0. That pushes the other items one inventory slot along, so OnItem indices, GetItems arrays and GetSlots indices shift by one, with 懐中電灯 first.